When a PowerPoint key rule points at a slide the candidate's presentation does not have, that rule should count as failed and the remaining rules should still be graded. A missing slide should not stop the whole grading or lose the points the candidate earned elsewhere.

The Word grader now handles content the candidate lacks, such as a table. Its getObject wraps the lookup in a Try/Catch, writes the error to _Log and returns Nothing, so the comparison fails that item and grading moves on. PowerPoint needs the same behaviour. Its object lookup probably indexes the slide by number straight from the rule. A slide number past the candidate's last slide would then probably throw and end grading. The PowerPoint lookup still needs a look. I would rather catch the failure once where the object is resolved and return Nothing than add slide-count checks to every rule type, because the catch also covers missing shapes and similar gaps.

The answer file still has the slide, so only the candidate side comes back Nothing. The comparison must treat Nothing against a real value as a mismatch. The test should pin this down. The answer has a second slide holding a "Chart" shape and the candidate has only one slide. Rule 1 targets slide 2 and must fail. Rule 2, on the title of slide 1, must still pass. The expected result is a score of 5 with only item 1 listed as failed.